When a tag-based texture list is requested, for example through GetNDRListTextureID, the callback can fire before every texture in that list is actually registered. This shows up when the list contains a blend texture whose surface and side textures have not been registered yet and must be fetched first. The caller then gets an empty or partial list. The callback should run only after every texture in the list has been added, so that callers can rely on the IDs they receive.

In the tag-list loader and the similar loader just below it, the code loops over dicJsonData and starts one asynchronous load per JSON guid. When a load completes, its callback calls AddNDRTextureData, and in the tag case also appends the resulting ID to m_dicTags2ListID[strTags]. The problem is that onFinishedCallback is called right after the loop, without waiting. If every per-guid callback happens to run synchronously, that works. A blend texture is different: its CustomBlendMaterialData names a surface JSON guid and a sideface JSON guid, and those probably have to be fetched before the blend can be built. So its callback runs later, and the list the caller is handed is still missing that entry.

I plan to count completions. I'll start a pending counter at dicJsonData.Count + 1 and have each per-guid callback decrement it. The extra one is taken off after the loop ends, so the count cannot reach zero while the loop is still starting loads, even if every load finishes synchronously. Whichever decrement lands last calls onFinishedCallback, exactly once. The existing early return for an empty dictionary is unchanged. I prefer this over making the loads chain one after another, because it keeps them parallel and leaves the loader API alone. Both loaders have the same bug, so both get the same fix. One thing I still need to check is whether the per-guid load can skip its callback on failure. If it can, the counter would never reach zero and onFinishedCallback would never run.

The test writes a blend JSON whose surface and side point to the Sand and Mud guids, neither of which is registered yet. It resets and initializes the engine, requests the "Blend" tag list, and runs until the callback fires. It then asserts that the list holds exactly one ID and that GetTextureDataType reports Blend for that ID.